Several identifiers in the multiplayer battle code are misspelled: the pause flag, the "Funny" party-time message handler, the coroutines that hide the status banners, and the public method other classes call to mark a dropped connection. The same kind of typo also appears in the result panel and the skill cooldown code. The names are hard to read and hard to search for, and outside callers must copy the misspellings. I want them spelled correctly everywhere they are declared or used. Gameplay, network handling and timings must not change.

MultiBattle has a private flag PausIs. During a match, Escape uses it to toggle Android_Pause. When the flag is false, it hides the button and sets the flag true. When the flag is true, it shows the button and sets the flag false. The party-time handler is called ReciveFunnnyTime, with three n's. It is registered for the "Funny" message with AddLister and unregistered with DelLister in three separate places. The coroutines that hide StateInfo after 5 seconds and FunnyInfo after 4 seconds are named WatHideStateInfo and WatHideFunnyInfo. The public method that sets DisableCon is OpenDisbale, and Connect calls it when the socket error is ConnectionReset. None of these names is wrong in behaviour. They are misspellings that make searching and reading harder, so the goal is a pure rename.

I am renaming PausIs to isPause, ReciveFunnnyTime to ReciveFunnyTime, the two coroutines to WaitHideStateInfo and WaitHideFunnyInfo, and OpenDisbale to OpenDisable. The comment above the Escape handling names the flag, so it has to follow the new name. It also keeps its explanation that true means the pause button is hidden. That matters because isPause could easily be read as "the game is paused", which is not what the flag tracks. I thought about a name that describes the button's visibility. I am staying with a straightforward correction to keep the sweep mechanical and reviewable.

I am not touching the "Recive" prefix on ReciveFunnyTime. The same prefix is on ReciveSun, ReciveSpawnNuclear and probably every other handler. The same goes for names like connetion, AddLister and Protoco, which probably live in other classes. Fixing those is a wider sweep across files, and I would rather keep it separate than mix it into this one. I am only fixing the names that are clearly broken words.

Other files need matching edits. Connect has to call OpenDisable. In the same pass I am fixing WinPanel's WaitSomeMuins to WaitSomeSeconds, since it waits 3.1 seconds before showing the OK button. I am also fixing SkillSystem's ResumSkils to ResumSkills, including the comment that refers to it. Any other callers of OpenDisable still need a look.

The risky cases are references that the compiler does not check. All the coroutines here are started by method reference, so a missed rename would fail the build instead of failing silently. I still need to search for StartCoroutine calls that pass a name as a string. OpenDisable and ReciveFunnyTime are public, so a serialized UnityEvent or button binding that stores the old method name would quietly stop working. That needs checking in scenes and prefabs. The DelLister calls must pass the same method group as the AddLister call. Otherwise the "Funny" handler stays subscribed after leaving the battle and fires twice next time. Renaming all four call sites together keeps them paired. isPause is a private field without serialization, so the rename loses no saved inspector data.

Tests should pin down that nothing changed. The project must compile. During a match, Escape must still toggle Android_Pause. A "Funny" message must still show "Party Time！！" in cyan and hide it after 4 seconds. A "Sun" message must still show its banner and hide it after 5 seconds. A connection reset must still set DisableCon. After leaving and re-entering a battle, the "Funny" handler must run only once. The win panel's OK button must appear after 3.1 seconds, and a skill must be reusable 5 seconds after use.